The SD card test deletes a file and then only checks the remaining file listing. It never confirms that the manager raised a delete event naming the right file. Consumers depend on that event, so a silent or misnamed notification would go undetected. The test should cover it.

Today the test calls Manager.Delete_sd_card_files with the first file's name. It then asserts that Sd_card_files() returns the rest of the files. That proves the file disappeared, but it says nothing about the SdCardEvent the manager should publish. A regression where the delete works but the event is missing, or carries the wrong File_name, would still pass. Other tests in the suite are being tightened the same way, asserting on the events a manager call emits.

The existing `from` mark was taken before the get-content step, so reusing it would be wrong. Events.Wait could match anything raised since that earlier mark, so I take a fresh Events.Mark() right before the delete. Then I wait for an SdCardEvent whose Sd_card_command is Delete_file and assert its File_name equals files[0]["name"]. Unlike the content check, I don't filter on Proccess_end. I keep the listing assertion afterward, so both the notification and the actual effect are pinned down.